Several methods in the app, this health page among them, use throwaway local names like val, val2, val3, sv, ss and s. In the method that merges conditions and symptoms, those names hide what each value holds, so the code is hard to read and review. Rename these locals to descriptive names across the codebase. Behaviour stays exactly the same.

On the health page, the load path hides the condition index list, awaits OrderedConditionsAndSymptomsEnumerable, and stores the result in val only to assign it to conditionListView.ItemsSource on the next line. Inside that method, val2 holds the grouped condition data from GetIndexConditionsDataAsync and val3 holds the grouped symptom data from GetIndexSymptomsDataAsync. Each is flattened with SelectMany into an ObservableCollection, and the two are concatenated. The numbered names say nothing about what they hold, so val2 and val3 become conditionGroups and symptomGroups, which also makes the SelectMany flattening read naturally. The intermediate val adds nothing, so I assign the awaited result straight to ItemsSource.

This is a rename plus one inlined variable. The call order, the awaits and the try/catch stay as they are, and no new variable name may shadow an existing one. The same cleanup runs through other files: sv, s, ss, strainavailable and pasManager get descriptive names. Renaming pasManager is only a parameter rename, and positional callers are unaffected, though any caller passing it by name would probably still need a look. The build passing and the page still listing combined conditions and symptoms is the check that matters.